The native value records passed into the collection callbacks of our editable-value base classes have meaningless numbered names such as StandardLayouts.OpaqueRecord1632. Nobody can tell which model value a pointer carries without tracing the interop layer. Each record should have a name that says which value it holds, with no change in behaviour.

The abstract AddCollectionValue and RemoveCollectionValue members in this base class take a pointer to StandardLayouts.OpaqueRecord1632 alongside an ObservableCollection of MaterialListModalViewModel.ListSources. Subclasses such as AssignableValueViewModel2 pass that pointer to NativeBridge.ValueOf, cast the result and add it to or remove it from the collection. The number in the record's name is unclear and says nothing about its contents. Sibling editors have the same problem with OpaqueRecord1635, 1637, 1638, 1639 and 1640. I will rename each record after the value it holds, so 1632 becomes ListSourcesValueRecord and the others become RotationAxis, Position, ThreadRendering, ArrowValueType and CylinderAxis records. A comment alone would fix only one place, and the pointer type appears in every signature.

This is a type rename, so the abstract declarations and every override must change together or the overrides will stop compiling. The struct definitions and any NativeBridge.ValueOf overloads that take these pointers also need updating, probably in files outside this one. The record layouts must stay exactly as they are. A build plus an existing round trip that adds and then removes a ListSources value confirms nothing changed.